There is no way today to turn a set of lines into the polygons they enclose. A caller that holds a collection of single-part polylines, noded so they meet only at their ends, cannot get back the closed areas they form. Those areas should come back with dangling lines ignored, with holes set into the faces around them, with true arcs kept, and in the lines' spatial reference. Cancelling or failing should give back nothing, after a message. Empty input should give empty output. Without this, tools that need parcels from traversed lines have no way to build them.

The module already has the parts for this, only not joined together. ETE_CreateMemPlines turns a geometry collection into a list of clsET_Pline and reports cancellation through an integer set to -1. ETE_CreateArcPolygons turns a list of clsET_Polygon back into an IGeometryCollection, using the same cancel convention. In between, clsTopology does the real work. createTopologyM builds the graph, removeDangles drops the loose ends, constructPolygons traces the faces and nests the holes, and createPolygonsM hands back the polygon list. Each of those steps, except the last, returns a positive code when it is cancelled or fails. What I need is one public function, ET_ConvertGeometries, that chains these steps and puts each failure path in the right place.

I prefer to reuse clsTopology rather than call ITopologicalOperator or the ConstructPolygons of a feature construction. clsTopology keeps true arcs, and it already sets holes into faces, which is exactly what the result should be. The cost is its quirks. It drops any point with an X or Y of 0, so I will state that limit in the doc comment instead of hiding it. The lists it returns carry no spatial reference either, so I read the reference from the first input geometry and stamp it on every output polygon.

The edge cases come next. An empty input bag returns a new GeometryBag before any work starts, and so does an empty pline list or an empty polygon list. A Nothing list, or iCancel equal to -1, returns Nothing, as does any positive code from a topology step. The progress form frmRun is only created when bShowProgress is true, and clsTopology is passed Nothing otherwise. That probably works, but I should check that every step tolerates a null form. The form has to be closed and disposed in Finally, so that every early Return tidies it up. Exceptions show Err.Description with string 13424 and then return Nothing. The pApp parameter is kept for the signature, though nothing here uses it yet.

For tests, a square of four lines should give one polygon. A square with a dangling spur should still give exactly one. A square with a smaller square inside should give an outer polygon with a hole, not two solids. An arc edge should survive as a circular arc. The output spatial reference should equal the input's, and empty input should give an empty bag rather than Nothing.